The data-layer `OperationStatus` member `ErrorInConnectionString` is being renamed to `CanNotAccessDB`, because a DB access failure is not always a bad connection string. The BLL status-mapping switches in KharidForush and elsewhere still use the old name and must be updated to keep building and map correctly.

In this KharidForush file, two switch statements translate a DAL `OperationStatus` into a BLL `ComponentStatus`. Each has a case on `OperationStatus.ErrorInConnectionString` that returns `ComponentStatus.ErrorInConnectionString`. That name is now `CanNotAccessDB` on the DAL side, so these cases stop compiling. The other BLL mappers have the same problem, including the ones under Amval, Anbar, Pay and Setting and the axDaftarKol and axSearch status types. Those are updated in step.

The fix is only a rename of the case label. The BLL-side value stays `ComponentStatus.ErrorInConnectionString`. Renaming that too would spread into callers and UI code, which is not what this task is about. The other branches stay as they are. I should probably search the whole project for any leftover `ErrorInConnectionString` use on `OperationStatus`. A test should check that a DAL `CanNotAccessDB` result still comes out as `ComponentStatus.ErrorInConnectionString` from both mappers here.